Two problems in the SMS gateways. Passwords and sender IDs with characters like "&" or "#" are sent unescaped, so the request breaks. The global gateway also counts a message as sent and lowers its cached balance even when the service refuses it, for example after another session has used the last credit. Sends should work with such credentials, and a refusal should return false and leave the balance alone.

Today one gateway's request builder URL-encodes the username but passes the password and `_senderID` as they are. The other encodes username and password but not the sender. A password like "s&cret#1" therefore splits the query string or gets cut off at the fragment. I'll URL-encode the password and sender the same way the username already is, in both builders, and not invent a new escaping helper. In the global gateway, `SendSingleSMSTo` only checks `IsConnected` and the cached `SMSBalance > 0`. It never looks at what the service returned, so whenever those checks pass it decrements `_SMSBalance` and returns true. I'll initialise `sRes` to null and return false when it is null or contains "<error>". `LogOut` should also clear `_ticket` and set the status to Disconnected.

For tests, I'll change the fixture's http credential to "s&cret#1". I'll also add a "single" account with one credit. One gateway logs in and sees a balance of 1. A second gateway logs in and spends the credit. The first gateway's send must then return false, and no new message may reach the stand-in.